Nothing in the tests covers sending a paid gift to a friend in the Hong Kong build. On this build the store is probably never set up, and we need to know what the flow does: the gift list and confirmation should still appear, but confirming should leave no phantom purchase behind. That means no saved transaction id, no cash for the friend, and no paid transaction recorded for the sender.

The existing tests drive the game through `run.Do`, read UI text with `run.Screen()`, and check server state through `run.Server`. The coupon test just before the new spot shows this pattern. I can reuse `Befriend` with friend id 18, open Friends, then Friend Gift, pick the first friend, and check that the panel lists "Gem pack | 5 | A gift for a friend.". Next I pick that row, press Item Buy Btn, and check the "Send Gem pack to Lv 5 Witch?" prompt. My understanding is that `AndroidManager.InAppInit` only sets up Google Play for the USA build. That still needs a look, so I will note it in a comment in the test rather than rely on it silently.

After pressing OK I wait 2 seconds so that any asynchronous purchase callback has time to run, then check three places where a purchase would leave a trace. First, `PlayerPrefs` must not hold `SAVEKEY.IAP_TID`, which is why the file needs `using UnityEngine`. Second, account 18 must have zero Cash. Third, my own `PaidTids` must be empty. Checking only the server would miss a stale transaction id stuck on the client, and checking only the client would miss a credit. No production code changes.